Spell effect codes are hard-coded as bare integers inside each spell class, such as 15105 for the meteor and 12401 for Firestorm. Collisions between spells, or with codes the base handler uses, are easy to miss. All custom effect codes should be defined and checked in one place.

Each spell declares its own effect code as a private constant. The meteor spell here uses 15105, and its comment warns that the number must differ from any effect code the base handler uses. DumbledoreFirestormSpell uses 12401, and AstaMeteorSpell casts 17401 and 17402 to SpellEffectType. Nothing ties these together. Uniqueness depends on someone reading every spell file, and the RPC handlers that match the codes depend on the sender and receiver agreeing on the same literal.

I'll move the numbers into a shared Fx class, with names like DragoniteMeteorCode and DumbledoreFirestormCode, and have each spell's local constant refer to it. The class-level names MeteorEffect and FirestormEffect stay as they are, so the RPC matching code inside each spell doesn't need to change. The values should stay exactly the same, because clients and the server must keep agreeing on them. I'd add a test that collects every Fx code, checks that none repeat, and probably checks them against the known SpellEffectType values as well.